The rep-pairing and product-group block checks still read the current order's items through `S.Instance.SelectedPedido.ProductsOrder_Imutable`. Now that the open order is the single session `S.Instance` in namespace `A`, those checks should consult that session's item list, so blocks reflect what is actually in the order being edited.

Both checks ask the same thing. One finds whether the order already holds an item from a rep paired with RepresId at this stock location. The other finds whether it holds an item from a blocked product group. Each does a FirstOrDefault over `S.Instance.SelectedPedido.ProductsOrder_Imutable`. The open order now lives in the session class in namespace `A`, and its items are in `Produtos`. Other code, such as the sub-order's `PedidoProdutos`, already filters `S.Instance.Produtos`, so I'll read from there as well and add `using A;`.

The predicates on `ID_REPRES` and `ID_PRODGRUPO` and the null handling stay as they are. When no order is open, `Instance` is an empty session, so `Produtos` should probably be empty and the checks report no block. I still need to confirm that `Produtos` can be enumerated with LINQ.

Tests should show a paired rep, or a blocked group already in the order, being reported. They should also show that an empty order or no open order reports nothing.